The dashboard's error check is supposed to show only errors from the requested look-back window, yet older entries can slip through and appear as fresh alerts. Every row the check returns should fall on or after the start of the window, whichever source it comes from, so operators are not chasing stale errors that have already been dealt with.

The error query builds a batch that collects rows into #erreurs from several sources. The part I can see filters by date per source: the event-type read keeps log_date >= @debut, and the replication read keeps time >= @debut. The final SELECT, though, only applies WHERE 1 = 1 plus the discard filter, so the result is only as tight as each individual insert. Any source that fills the temp table without its own date bound, or that a later edit adds without one, leaks older rows. Rather than auditing and patching each insert, I will make the final SELECT require LogDate >= @debut. That single predicate bounds the whole result no matter what lands in the table, and @debut is already a parameter of the batch. The discard filtre still appends after it unchanged. The edge case is a row stamped exactly at @debut, which stays in because the comparison is >=.

In the long-running-request query I am only moving the r.session_id <> @@SPID condition after the start_time test. The conditions are joined by AND, so the rows returned do not change; this is tidying only. The rest of each query stays the same. A test should probably parse the generated error batch, for instance with ScriptDom, and check that the last SELECT carries the @debut bound.